In UIFXManager, the loops that start and stop effects use counters named num, num2 and num3. These names say nothing about what they count, which makes the loops harder to read and maintain. They should get descriptive names, with no change in behaviour.

UIFXManager has three while loops that cache a length before iterating. Two of them cache particleSystems.Length: the one that plays each particle system and turns emission on, and the one in the stop path that turns emission off and calls Stop. The third, in StopAllFx, caches mActiveFXList.Count and calls StopFX on each entry. The caches are named num3, num and num2, which tells a reader nothing. I'll rename them particleSystemCount for the two particle loops and fxCount for the active-FX loop. Each lives in its own method, so reusing the same name twice doesn't collide. The same kind of renaming of opaque locals is being done in JokerTutorial.

I'm deliberately changing only the names. The loop shape, the cached bound and the strict less-than comparison stay as they are. I'm not converting these to for or foreach loops, because that would widen the diff beyond readability. StopAllFx already caches the count before calling StopFX, and I haven't checked whether StopFX changes mActiveFXList, so I won't touch that. Behaviour should be identical, so the only check needed is that it compiles and the existing play and stop paths behave the same.